A 3D column series only renders if ColumnShape is first set to a mesh marker type. Without that, MeshPointMarker3D is null and setting up the instance mesh fails. Setting ColumnShape back to null also cannot restore a plain look. Columns should default to cubes when no shape is given, and clearing the shape should return them to cubes.

When the native entity is set up, it gets its instance mesh from `_renderableSeries.MeshPointMarker3D.PointsMesh`. That property is only assigned in the ColumnShape change handler, so a series with no ColumnShape dereferences null. In that handler, a null or non-mesh type leaves the previous marker in place, so a user cannot clear back to a default shape. I want a null MeshPointMarker3D to mean "use the cube". At mesh setup I use a null-conditional and fall back to `AssetManager.GetMesh(SciChartMeshTemplate.Cube)`. This is better than always creating a cube marker object in the series. The handler then treats a null ColumnShape as setting MeshPointMarker3D to null and raises the property change, so redraw happens. Any other non-mesh type is still ignored.

Tests should check three cases. A series with no ColumnShape renders without throwing and uses the cube mesh. Setting ColumnShape to a mesh type and then to null goes back to the cube. An unrelated type leaves the current marker unchanged.